The time-period criterion gives the wrong range when a saved start or end date carries a time of day other than midnight. That time gets added on top of the separate start or end time, so the window drifts. Only the calendar date should count, together with the chosen time.

RangeStart takes Model.StartDate as it is and adds Model.StartTime.TimeOfDay. RangeEnd does the same with EndDate and EndTime. The comment says a midnight StartDate plus 14:30 gives 14:30 that day. That only holds when the date really is midnight. If StartDate holds 12:00, the result lands at 02:30 the next day, and the end boundary shifts the same way. So a period that should contain now can miss it, and one that should not can match. The fix is to take .Date from each date before adding the time of day, which is exactly what the date/time split means. I also update the comment to say StartDate's date. I prefer this to making the model strip the time on assignment. The model may be set from many places, and the range getters are the single point where the values are combined.

The inclusive comparison in IsMatch stays as it is. The test helper gains an extra hour offset applied to both dates. With a 12-hour offset, Match(-1, 1) should still be true and Match(-2, -1) should still be false. This shows the date's own time no longer leaks into the range.